Two test classes each keep a private, identical helper that starts or stops the local "TALVEVIK-PCHK Service" before a monitor is launched. The copies can drift apart, and any new test class would need a third. The tests should share one place that puts the service into a given state, so that every monitor test sets up its environment the same way.

Right now this test class and MonitorStartTests each define a static SetService(ServiceControllerStatus). It builds a ServiceController for "TALVEVIK-PCHK Service" and calls Start or Stop only when the current Status differs from the one asked for. Connected() and several tests here call it with Running so that the monitor connects at start. The remote-machine test calls it with Stopped. In the other class it is always Stopped. The bodies are the same line for line, so this is plain duplication. I want one public static SetService on the Monitor test helper, because whether the service is running is what decides how a new Monitor behaves when it starts. Putting it there reads naturally as Monitor.SetService(...). That means adding using System.ServiceProcess to the helper file. Both classes then drop their private copies and call the shared one.

Behaviour stays as it is. The helper still starts or stops the service without waiting for the new status to take effect, and I am not changing that here. While I am in the helper, its dispose path should fail loudly when the UI thread does not end: assert on the result of ui.Join(20000) rather than ignoring it. It should also pause briefly after the dialogs close, so a dialog loop that is still ending cannot keep the main loop running. No new test is needed. The existing monitor tests are what show the shared helper still sets up the service the same way for both classes.